This is a readability cleanup in the message handler with no change in behaviour. A local variable in the HTTP send path has a misleading name. Disconnect compares the connect state against a bare number instead of the named state. OnReceivedFromNetwork opens with an empty if block. The code should read clearly so later work on it is less error-prone.

The HTTPMsg branch casts _comms to ExtendedCommsInterface and stores it in a variable called _wsComms. The name suggests a websocket and uses the field-style underscore prefix even though it is a local, so I'll call it extendedComms. Disconnect tests `_connectState > 0`. I'll write that as `> NOT_CONNECTED`, which reads as intent. That is only equivalent if NOT_CONNECTED is 0, so I still need to check the constant's definition before relying on it.

In OnReceivedFromNetwork, the `_hasSerialEcho == false` branch is empty, and the following `else if (_characterSpacing)` therefore only runs when echo is on. Merging the two into `_hasSerialEcho && _characterSpacing` keeps that. The part I have to check is any further else-if or else after it. Today those are reached only when echo is on and spacing is off. After the merge they would also run when echo is off. I need to look at that tail and keep the non-echo case doing nothing. A test should cover echo off with spacing on and off, and echo on with each spacing setting.